The localization loader is hard to read because its local variables carry generic names such as dictionary, text, text2, value, value2, jsonDocument and list. The same name, text, means a culture file path in one method and a lowercased culture name in another. That makes the precedence between bundled and saved strings, and the culture-to-file matching, harder to follow and review. I want these locals renamed to say what they hold. Nothing about how strings are loaded or which culture file is picked may change. This is part of a wider naming cleanup.

LoadStrings starts with a copy of the English dictionary, so any key missing from a culture file keeps its English text. It looks up the current UI culture name and asks FindCultureFile for a matching file in a subfolder of the given folder. If a file is found, it parses the file and applies it with ApplyDocument. If not, and KeptFile exists, it parses that file instead. The saved strings are applied with ApplyStrings only if the saved culture property equals the current culture, ignoring case, and the strings property is present. Any exception is logged with the message appended. The logic is sound, but the names hide it. The dictionary being filled is called dictionary, the resolved path is text, and the saved culture and saved strings are value and value2.

FindCultureFile has the same problem, and it is worse there. The candidate names are in list. The lowercased culture is text, which is a different meaning from text in the other method. The resolved name is text2. The long conditional expression has to be read with all of these in mind: four prefixes map to one fixed name, one prefix maps to another fixed name, and otherwise an exact match is tried, then the language part. Then the result is checked against the list, so a fixed mapping with no file gives null.

I'll rename only the locals. In LoadStrings that is strings, cultureFile, saved, culture and savedStrings. In FindCultureFile it is names, lower and chosen. I considered rewriting the nested conditional as an if/else chain, and that would arguably read better. But it risks changing the order of checks or the null fallthrough, and the comments already explain the order. Meaningful names get most of the readability gain with no change in meaning.

I need to check for scope conflicts. LoadStrings takes folder, so naming a local culture or strings does not clash with any of its parameters. SaveCulture has parameters with those names, but it is a separate method. In FindCultureFile the lambdas capture culture, the parameter, and lower, and they name their own parameter file, which doesn't collide with names or chosen. The helper methods already name their dictionary parameter strings, so the new local matches the callee's wording. The compiler will catch any shadowing I miss.

The related files are getting the same treatment. Examples are createOptions becoming CreateOptions, the single-letter PipWindow constructor parameters, the menu helper A, and the two CompositionSurface methods that currently share the name fs. Renamed methods need every call site updated, so I should search the whole project for callers of fs and A rather than trust the ones I know about. Nothing in the Localizer rename is visible outside the method bodies, so its callers, such as PipWindow calling LoadStrings, need no change.

Since behavior must not change, the tests should pin down existing behavior. Keys absent from a culture file must fall back to English. A bundled culture file must win over the saved file. Saved strings must apply only when the saved culture matches the current one, ignoring case. A regional culture like "de-AT" must fall back to "de" when only the language file exists. When the chosen name has no matching file, FindCultureFile must return null. These tests should pass unchanged before and after the rename.